In the price-list form, using one of the "edit" buttons next to the time-slot, formula or sector combos opens the editor. When the editor closes, the combo reloads but the item just edited is no longer selected, so the user has to find it again. After editing, the same item should still be chosen in its combo. This matters most for sectors, whose list is managed in a separate form.

Today cmdRicercaModifica_Click works out which combo it belongs to from the last character of the sender's name. For an edit it takes the id from that combo with idCombo, then opens either frmListinoNuovo or, for n = 3, frmSettori. Afterwards it calls cmdSceltaAggiorna_Click on the matching refresh button to reload the list. Probably that reload rebuilds the items, so the previous selection is lost and the combo ends up on whatever the refresh leaves. Nothing puts the edited id back.

I'll keep a reference to the chosen clsMyCombo in a local variable, get the id from it, and after the refresh set SelectedIndex from getIndexFromItemData(CStr(id)). Because I already have n, I'll also use it to build the refresh button's name instead of taking Right(sender.Name, 1) a second time. This also runs on the new path, since the sub returns early only when bModifica is true and id is 0. On the "new" path id is 0, and I still need to check what getIndexFromItemData returns for an id that is not in the list, because that result goes straight into SelectedIndex. If the editor deleted the item, the lookup fails in the same way. The sector test should stop checking the item list and instead check that cmbSettore.Text is the edited sector, "Prima fila mare".